Select All in a channel panel picks the wrong range. It takes the number of points in the chart's active series and uses that count as the selection's end. That number depends on what is drawn, not on the recorded scan, and it is not in the same units as the rest of the selection. Select All should cover the whole recorded scan, from the start to its full length in seconds, on both ordinary panels and the time-axis panel.

Right now the handler reads `Points.Count` from the chart's ActiveResponseSeries. It builds a `SelectionV2C` from 0 to that count. On the time axis it passes the same count to `ChannelCoordinator.SelectAll`. The count changes with the display: overlay, averaging and the number of points plotted all affect it. It is also a sample count, while the selection is meant to be in seconds. I'll take the length from the recording instead. I get the `RecordedInformationFull` for the channel from the storage layer through `GetHardwareRecordedInfo` and use `NumberOfSamples * SamplingSpeed.SampleIntervalInSeconds`. If no record info exists, I fall back to 0 and don't dereference null.

Seconds are fractional, so `SelectAll` on `ChannelCoordinatorI` and on `ChannelCoordinator` has to take doubles, and its comment should say seconds. Any other callers of `SelectAll(int, int)` probably need a look too. A test should pin down that Select All on a scan at a known sampling rate gives an end equal to samples times interval. It should also check that the result does not change when the drawn series is altered, for example with a background subtracted.